The currency properties on TmpFAR670ARTransactionDetail (IntercompanyGLCurrency, ConsolidatedGLCurrency and their String companions) read their values through an untyped getter. That leaves the return value as a loosely typed object that is implicitly converted to ICode or String, so a mistake only shows up at runtime. These getters should return properly typed values so type errors surface at compile time and the properties match the typed access style used elsewhere.

Right now each of the four getters calls Getter with just a field name, plus True for the String variants. The result is returned from a property declared as ICode or String, so VB performs an implicit late-bound conversion. That compiles only with lenient option settings, and it hides mismatches. For example, if the stored value for "IntercompanyGLCurrency" is not an ICode, the failure comes as an invalid cast at runtime rather than as a compiler error. The String variants depend on the True flag to get the display string, and the compiler currently does nothing to check that the result is a String.

I'll move each call to the generic overload, Getter(Of ICode) for the code properties and Getter(Of String) for the String properties, keeping the same field names and the same True argument. I'm assuming a generic Getter(Of T) overload with an optional Boolean exists on the base class. That still needs a look, and if it's missing it has to be added. The setters and the string-resolution logic in the String setters stay as they are. A test should check that the code properties return the assigned ICode, that the String properties return the same text they did before, and that an unset value still comes back as Nothing.